The definition data classes, including the capture reward table with its ordered levels and random spread, live in the namespace evtedor.lanvetor.defTypes. That path does not match the layout we want. Move these types to lanvetor.evtedor.defData, which callers will use from now on. Every definition type should resolve under that name, both in signatures and wherever a type is looked up by its name as a string. Types that stay in evtedor.lanvetor.commonTypes must keep working. Parsing behaviour, such as level order, must not change.

This capture reward class sits in evtedor.lanvetor.defTypes. Every reference to CaptureRewardLevel is written fully qualified with global::, in the constructor loop, the levels property, _get_levels and the _levels field. The constructor reads "levels" through haxe.lang.Runtime.getField each time it needs it and fills the array by index, so order follows the source. None of that logic needs to change. Only the namespace and each qualified type path move to lanvetor.evtedor.defData.

Since the references here are already rooted at global::, a plain text rewrite of the qualified path is enough in this file. The sibling files are where it gets subtle. Inside namespace lanvetor.evtedor.defData, an unqualified using of evtedor.lanvetor.commonTypes would look for evtedor relative to the enclosing namespaces before the root, so I will anchor it with global::. commonTypes itself is not moving, so its paths stay as they are. I could add an alias or a forwarding namespace to keep the old name working, but I would rather make a clean move across all the definition files at once than carry two names.

String type names matter as much as compiled references. AchievementDef_logic_simple builds its levels through ChildClassFactory.create using the literal "evtedor.lanvetor.defTypes.AchievementLevelDef". That literal must become the new name, or the lookup will probably fail at runtime even though everything compiles. I still need to search the rest of the project for other string literals, registrations or serialized data that carry the old namespace. The using haxe.lang directive inside the namespace should still resolve, as long as no haxe namespace exists under lanvetor. That is worth a quick check.

Tests should show that the project builds with no leftover references to the old namespace. They should check that a capture reward built from a haxe object yields CaptureRewardLevel instances under the new namespace, in source order. They should check that the factory path in the achievement logic still creates AchievementLevelDef objects. They should also check that optional fields such as restriction still come out null when absent.